Some local variable names in the player code are too short or vague to read easily. In the frame-presenter seek loop, the pool entry is a single letter. In the background thread that disposes deleted controllers, the controller and its source stream are `p` and `ss`. Readers must trace each declaration to know what these hold, which slows review of code that is already delicate about threading and disposal order. These names should say what they refer to. Behaviour must not change at all: no new logic, no reordering, and no difference in locking or exception handling.

Two places in this file use names that hide their meaning. The loop that seeks every pool entry to `presentTime` iterates over `FramePresentControllerDescription d`. For each entry with a controller, it clears `SetTimeCompleteTime` to `DateTime.MinValue` and then calls `SetPresentTime(presentTime, true, PositionSeekType.Nearest)`. `deletedControllerThread_WorkMethod` declares `FramePresentController p` and waits on `deletedControllerQueueSemaphore`. Under a lock it dequeues one controller. It then stops it and unsubscribes `controller_OnSwitchPlayerMode`. It copies the source stream into `ss`, nulls it on the controller, and disposes `ss` under `lock (ss)` before disposing the controller. None of this is wrong. It is just harder to read than it should be.

I'll rename `d` to `desc`, `p` to `controller` and `ss` to `sourceStream`. The one thing to check is that `controller` doesn't collide with anything visible in that method. The handler is named `controller_OnSwitchPlayerMode`. That is a method name, not a variable, so a local called `controller` doesn't shadow it, and the `-=` line still names the handler correctly. I'll also make sure there's no field named `controller` in this class that the method relies on. If there is, the local would hide it inside the method, and that needs a look before renaming. `sourceStream` sits next to the property `controller.SourceStream` and the type `SourceStream`. C# resolves these by case and context, so the lock and the dispose calls still act on the detached local.

I'm deliberately not restructuring anything, such as pulling the disposal into a helper or using a `using` block. These comments depend on the current order: stop before dispose, detach before the player's own Dispose, and lock the stream so disposal doesn't overlap other holders. Keeping the statements exactly as they are keeps those guarantees. Sibling files are getting the same treatment, with names like `fileInfo`, `waveFormat` and `groupBoxGap`, so this fits a wider readability pass.

Since only local identifiers change, the compiled behaviour should be the same. A test can't really tell the names apart. An existing check, if there is one, would confirm that a deleted controller ends with its source stream nulled and disposed and the controller disposed. It would also confirm that a seek resets `SetTimeCompleteTime` before calling `SetPresentTime`. The main verification is that the project builds cleanly.